During a match, the state machine refuses two moves that the game needs to make. While the client is waiting for a match, the match can end (for example, when the server closes it before it starts), but the move to MatchEnded is rejected. During a round in progress, the client can be told it is waiting on the player (for example, after a resume or when the opponent acts first), but the move to WaitingForPlayer is rejected. The client then stays in the wrong state and the match screen goes out of step with the server. Both moves should be accepted.

The table of valid transitions is built once as a dictionary from each GameState to the set of states it may move to. WaitingForMatch currently lists only StartingMatch and Disconnected. RoundInProgress lists Answered, MatchEnded, Disconnected, MatchResumed and RoundStart, but not WaitingForPlayer. StartingMatch and RoundStart already allow WaitingForPlayer, so a round that begins can be put into that state. Once it is RoundInProgress, though, a later WaitingForPlayer is refused. In the same way, a match that ends before the client has left WaitingForMatch can never reach MatchEnded. The new match and connection tests, which resume a bot match after backgrounding and after a lost server, probably hit both cases.

The fix is to add MatchEnded to the WaitingForMatch set and WaitingForPlayer to the RoundInProgress set. I am not adding GameState.Any to either set. That would also allow moves nobody has thought about and would weaken the table as a check. I am also not routing these cases through an intermediate state such as RoundStart, because that would run entry handlers that do not belong to the event. The WaitingForPlayer handler already runs when it is entered from RoundStart or StartingMatch, so entering it from RoundInProgress should not need new handler code. I still need to check that it copes with a card that is already on screen.

The conditional-transition loop lets only the first entry whose ifState matches decide. The comment above it uses RoundInProgress with [Any=>WaitingForPlayer, Any=>Answered] as its example of a rejection. After this change, that list moves to WaitingForPlayer instead of being rejected, so the example becomes wrong and I will cut the comment back to its general rule. I also need to look for callers that pass such a list while in RoundInProgress and rely on the rejection. Those callers will now change behaviour.

Tests should check several things. A bot match resumed mid-round goes on answering rounds and reaches MatchResumed. A match that ends while the client is still waiting for it lands in MatchEnded rather than being stuck. The transitions that are still invalid are still refused. A RoundInProgress to WaitingForPlayer move should also be checked by asserting the previous or current state through the state machine's accessors, as the connection tests do with GetPreviousState.